The setters on the inspection-type detail business object, for the inspection type and the inspection detail, are hard to read. Every access to the incoming value casts it again to the interface it probably already has. The same clutter appears in the sibling index, component and observation classes.

I want these setters tidied so that each one reads the key straight from the value. Behaviour must stay exactly the same: the same dirty marking, the same child handling, the same stored keys. The goal is less noise and no redundant-cast warnings, so that future edits to these setters are less error-prone.

Each setter follows the same pattern. First it compares the incoming value's key (InspectionTypeKey or ServiceInspDetailKey) with the stored INSPTYPEKEY or INSPDETAILKEY, or with NullDefault.IntDefault when the value is null. If they differ, it calls SetDirty, clears IsValid and IsLoaded, and flags a parent change. Next, if the value is null or its key is 0, it calls RemoveChild and stores 1. Otherwise it calls SetChild and stores the key. Then it calls SetNotNull. At every one of those reads, the value is wrapped in a cast to IPMSServiceInspectionTypeBase or IPMSServiceInspectionDetailBase.

The value is probably already typed as that interface, which would make each cast a no-op. The repetition buries the actual logic and invites compiler or analyzer noise. I still need to confirm the declared property types. If a property were typed as a concrete class that implements the key explicitly, direct member access would stop compiling. In that case the compiler would tell me, rather than the program silently binding to a different member, so the risk is caught at build time.

I could pull the cast into a local variable or use a pattern match. Either would still imply the type is uncertain, when it probably isn't. Reading the member directly is the smallest, clearest form, and it leaves the control flow untouched.

Null handling needs care. Each access to the key sits behind a null check in a short-circuit condition: "value != null &&" in the comparison and "value == null ||" in the removal branch. The else branch only runs when the value is non-null. Dropping the casts does not change any of that. The key-0 case still removes the child and stores 1, and the null case still compares against NullDefault.IntDefault.

The same cleanup belongs in the sibling classes:
- the index class, for InspectionIndexKey and InspectionTypeKey;
- the component class, for Code and InspectionTypeKey;
- the observation class, for InspectionTypeKey, the observation group Code and the unit-of-measure Code.

In the observation class, SetChild also receives the value cast to IComponent. Removing that cast probably relies on the interfaces deriving from IComponent, or on SetChild's parameter accepting them. I still need to check that before relying on it.

Tests should pin down the unchanged behaviour for each setter:
- setting null marks the key dirty only when the stored key differs from NullDefault.IntDefault, removes the child, and stores 1;
- a value with key 0 removes the child and stores 1;
- a value with a new non-zero key sets the dirty flag, calls SetChild with that value, and stores the key;
- assigning a value whose key equals the stored key leaves the field not dirty.